When a logger is read back with sound in the same run, and it is a logger we have never read before, its recording is sometimes not saved. The record and sound data come through. But if the database is busy for a moment, for example because another writer holds it, the sound step starts before the logger's record exists, and the recording is lost. Readback should finish only once every record it read is in the database. Then the sound that follows can always find its logger and epochs, even on a first read.

Today the readback loop starts each record's save as a fire-and-forget task, new Task(() => Save(...)).Start(), so the radio link can keep reading while the database writes. Save takes m_DatabaseLock, so those saves run one at a time, but nothing ever waits for them. Once the loop finishes and ConfigureCommsDevices runs, the readback returns and the sound read begins. The sound step looks up the loggers and epochs those records create. For a logger that is new to the database, a save that is still queued behind a lock or a busy writer leaves nothing to find. The existing test already has to poll with StandInDevice.WaitFor before it checks epochs, which tells the same story.

I want to keep the concurrency, because the saves overlapping the radio reads is the reason the tasks exist. So I will gather them in a list, using Task.Run, and call Task.WaitAll at the end of the try, after ConfigureCommsDevices. That way the device configuration still overlaps the writes. Saving inline in the loop would be simpler, but it would stall the link. If a save throws, WaitAll will raise an AggregateException, which the catch already there takes. That probably turns it into a failed result, and I should check that this is what we want. The comment on the loop should also say that the readback now ends when the saves have. The WaitFor comment in the test becomes stale, so I will drop it.

The new test should reproduce the race. It connects a first-time logger with one record and sound. It opens a transaction on a separate adapter so the save blocks, starts ReadBack on another task, sleeps, and then releases. It should then assert that the readback succeeded and that the single epoch's sound file has the expected length.